Callers such as the class-related screens have no way to get the list of legacy classes from the class master table, with each class's ID and description, sorted by description. Without that list they cannot fill pickers or lookups, so a class-reading call on the functions class is needed.

The functions class already has methods that build a sSql array and pass it to oTools.GetData against oTools.Native. On error they log through oTools.ErrorLog with "Functions" and "CustomProperties" and return -1. Nothing there reads CLASS_MSTR, so I add Get_Class in that same style. It takes a ref DataSet and a ref error string and selects CL_ID and CL_DESCR, ordered by CL_DESCR. I keep the "*," prefix that the other queries use for GetData. This keeps callers on the familiar contract: 1 on success, -1 with rsErr set on failure, and the ErrorLog call wrapped in its own try so a logging failure cannot mask the real error.

A negative GetData result is rethrown so it goes down the same catch path. A test should check that table 0 has exactly CL_ID and CL_DESCR in description order, that an empty table still returns 1, and that a database failure returns -1 with a message.